The POSV solution no longer builds, and the business summary report is one of the places that fails. Several of its string reads from query results no longer resolve. The same goes for the data-type marker on the default print data source ("默认数据源"). Other forms in the solution have similar errors, such as stale event action names and unqualified type names. I need the solution to compile again so the POS can be shipped. The report must show and print exactly what it does today: the same discount, rounding, overpayment and non-operating figures, promotion and order-type names, and category headers.

The summary report fills its labels and the businessDic dictionary straight from DataRow cells. For discountAmount, malingAmount, overAmount and the two non-operating money rows it keeps the value as text, so the label shows whatever SQLite returned. The promotion, order-type and category grouping code also reads promotionType, planName, orderType, typeId and typeName as strings. Every one of these reads uses a GetString extension called on the cell object, and these calls are probably what no longer compiles. The GetDecimal extension calls for amount and paidAmount sit alongside them, and I expect them to keep building, so I am leaving them alone.

The direct fix is to route each string read through the static StringUtils.GetString helper and pass in the cell. I'm not going to add a local extension method to bring back the old call shape. That would put a second helper next to the one the project already ships, and it risks creating an ambiguous call if the original extension comes back through a reference. Calling the static helper explicitly says where the conversion lives and needs no using directive. I'll apply it everywhere in the file, including the interpolated "★★" category header and the duplicate read that feeds lblMaling.Text, so nothing in the file is left on the old form.

The behaviour that matters is null and DBNull handling. malingAmount, overAmount or planName can be empty when a shift has no such activity. The old extension presumably returned an empty string, or some fixed text, for DBNull. I still need to check that StringUtils.GetString does the same, because the labels and the "{...}" entries in businessDic go straight onto the printed ticket. The orderType path is more sensitive. Enum.Parse throws on anything outside ShoppingCart.OrderType, and the outer catch then skips the remaining sections. If the helper turned DBNull into something other than what the old method gave, the set of reports that reach that catch could change. I am not touching that parsing, only the conversion in front of it.

The print path adds the header object last, under the key "默认数据源", with JsonUtils.Serialize(header) as its value. The value is already a JSON string, not a live object, so DataType.Simple describes it correctly. DataType.Object probably isn't a valid member of the enum in the print library we now build against. I need to confirm that the template engine still parses the string as the default data source when it is tagged Simple. If it doesn't, every section flag placed into header is lost on the ticket.

The rest of the solution needs matching build repairs. The password change in the shift code should call BCrypt.Net.BCrypt.HashPassword explicitly. Several report popups should raise TransparentAction.Accept instead of Ok or DotMatrixPrint. The order-pickup form should qualify System.Drawing.FontStyle and pass rows.ToArray() to AddRange. For the DotMatrixPrint case in the "取单" handler, I have to check that whoever listens for that event matches on Accept plus the "取单" key, or the picked-up order will be silently dropped. There is also a new text keyboard form in the template code that reports back through NotifyAction.Accept, which fits the same naming.

For testing, the key thing to pin down is that the summary looks and prints exactly as before. I'd run a shift with discounts, rounding, an overpayment, and both kinds of non-operating entries, then compare labels and businessDic values with the previous output. I'd also run a shift where those are missing, so the DBNull paths are covered. The product section should still group by typeId with ★★ headers and subtotals. Finally, a printed ticket has to show the header fields, which proves the Simple-typed data source still binds.